The UI panels open modules and scenes by passing bare string literals such as "OPEN_MODULE" and "MapWindow" to sendNotice. A typo in one of these strings fails silently at runtime. Event and module names should be referenced from shared, compiler-checked definitions instead.

In RightPanel's click handler, each button calls sendNotice with the literal "OPEN_MODULE" and a window name string: RoleWindow, BagWindow, ForgeWindow, GemWindow, and MapWindow for the fight button. The same pattern appears in LeftPanel, BottomPanel, SystemBar, FightWindow and FightResultPanel. A misspelled event or module name compiles cleanly and only shows up when a click does nothing. I want one set of named constants for the event types and module names, used everywhere, so the compiler catches mistakes and a rename happens in one place.

I keep the existing sendNotice call. I could add per-module helper methods instead, but that widens the API for little gain. The only change is replacing the literals with SystemEvent.OPEN_MODULE, SystemEvent.OPEN_SCENE and ModuleName entries. Each constant's value must match the string it replaces exactly, "MapWindow" in particular, because the receiving side probably still matches on those strings. btnFight keeps opening MapWindow and does not open a fight scene. The scene targets get their own entries, such as SCENE_FIGHT_CITY and SCENE_MAINCITY. A test should check that every constant equals its old literal.